When I mate the computer by keyboard after loading a game record, the win message is not handled well. The check message for the mating move never appears, and the result seems to be dismissed by the very key that made the move. The game should show the check message first and then end. The win message should stay up until the player presses a key after it has appeared.

In the human-move path, after MoveKoma and the start of MoveKomaAniForHuman, the code calls CheckBoard() at once and returns if the game is over. Only after that does it test DoSS_CheckOute() for the check message. So on a mating move the end comes before the check message, which is then skipped. The win message probably appears while the Return that placed the piece is still down, so its release can close it. ProcHumanMove1 is the common continuation. It is reached directly for ordinary moves, and probably after the check message via movePlayForHumanMove. If I move the CheckBoard() test to the top of ProcHumanMove1, the order becomes: check message, then the end, or else the turn change. I prefer this to teaching the win message to ignore a key release. It fixes the order at the source and keeps one end check for both paths. Any other callers of ProcHumanMove1 still need a look, since they now get the end check too.

The test should drive the mate entirely with keys, not TouchKomaBoard and Click. It then waits, and asserts that status is still SS_INPUT, m_nEndResult is 0, the result is IDS_TUMI, and the record size is 2.